Three history functions, ResizeCanvas, ResizeImage and CropToSelection, each carry their own copy of the same tail. It swaps in the new document, carries the selection along with the moved pixels, and records one undoable step that restores both. The copies drift apart (crop uses its local selection), and any fix must be made three times. Swapping a document should be written once and shared.

Each of these functions ends with the same sequence. It builds a CompoundHistoryMemento holding a SelectionHistoryMemento and a ReplaceDocumentHistoryMemento of the old document, then calls EnterCriticalRegion and assigns the new document. Inside a selection change scope it commits the continuation, multiplies the interim transform by a matrix and commits it. The only real difference between them is that matrix: a translation by the canvas offset, a scaling by the new size over the old, or a translation by the negated crop origin. I'll lift the sequence into a protected method on HistoryFunction. It takes the workspace, the new document, the selection transform, the name and the image. HistoryFunction then needs PaintDotNet.Rendering for Matrix3x2Double.

The helper reads historyWorkspace.Document as the old document. So the memento must be built before the assignment, and the order has to stay as it is now. Mementos first, then EnterCriticalRegion, then the swap. After the swap it reads historyWorkspace.Selection; CropToSelection probably holds that same object already. Tests should pin down three things for each function. Undo brings back both the old document and the old selection. Redo gives the transformed selection: offset, scaled, or shifted by the crop origin. And the whole operation stays one history item.